Clearing a line on the keyboard display does not work. Both LIMPA_LINHA and CLR_LINE send one 40-space string through DISP, but DISP never sends spaces, so whatever was on the line stays there. Separately, DISP_CENTER places text one column too far left, because it ignores that columns start at 1. Line clearing and centred text should both behave correctly on the device.

LIMPA_LINHA currently calls DISP with a string of forty spaces starting at column 1 and then calls GOTOLC to move to the start of the line. DISP never sends a space, so this call does nothing visible. CLR_LINE copies the same body and has the same fault. My fix is to write a single space at each column from 1 to 40 with DISP_CHAR, then return the cursor as before. I also need to check that DISP_CHAR really sends a space; the new comment relies on that. CLR_LINE should call LIMPA_LINHA rather than repeat the code, so the two cannot drift apart again. Forty separate writes are slower than a single string, but DISP cannot do the job at all.

In DISP_CENTER, (40 - length) / 2 counts how many columns are free on the left. Columns are numbered from 1, so the starting column is that count plus one. For "OLA" that is column 19, not 18. Text longer than 40 characters still does not fit and will reach columns that GOTOLC has no case for. I am leaving that behaviour as it is and only updating the comment. Tests should check that "OLA" starts at column 19 and that clearing a line sends 40 spaces and then returns the cursor to column 1.